ClearLayers refuses every connected LOGIClink. It only accepts the eLOGIClink2 device type, so clearing a parameter layer on the LOGIClink (for example through the example's logiclink action) returns eWrongDeviceType. Clearing a layer on a LOGIClink should work, and other devices should still be refused.

Today ClearLayers in CommHigh checks the connected controlbox's DeviceType against DataTypes.EDevice.eLOGIClink2. Only when that matches does it cast the controlbox to Accessory.LOGIClink and call its ClearLayers. Any other device type gets eWrongDeviceType without the device being touched. The device that the new logiclink example connects on USB-LL0 probably reports itself as EDevice.LOGIClink, so the guard rejects it even though it is an Accessory.LOGIClink.

The fix is to compare against EDevice.LOGIClink and update the comment to say "a LOGIClink". The cast and the error mapping to eCommLOGIClinkError stay as they are. Checking the object with TypeOf instead is an option, but the device-type comparison is the pattern already used here, so I keep it. I still need to check whether other LOGIClink guards, such as download, verify, upload and the image-version check, compare against the same value. They probably do, since the test expects them to succeed. The test should show "clear layers: OK" followed by an upload that fails with ERR_COMM_COMMUNICATION_UPLOAD_SINGLE_PARAMETER, which proves the runtime layer was really cleared.